Raw batch calls to Bitrix24 do not work as they should. The request goes to the wrong address: the portal REST address is used with an extra path segment, and a JWT token is never sent. Even when a call succeeds, the per-command results are thrown away, so callers get nothing back. Each command's result should come back keyed by its position in the input list, and failed commands should be logged.

Right now the batch loop builds its URL as `{baseUrl}/rest/batch.json` for JWT tokens and `{baseUrl}/rest/{token}/batch` for webhook UIDs. `GetWebhookUrlAsync` already returns the portal's REST address with a trailing "/", and other calls such as crm.catalog.list append the method and `?auth=token` directly. So the current form doubles the slash, adds a second "rest" segment, and never passes the JWT at all. I will match the other calls: `{baseUrl}batch.json?auth={token}` for JWT and `{baseUrl}{token}/batch` for webhooks. After `EnsureSuccessStatusCode` the loop returns true without reading the body, so `results` stays empty.

I will read the body through `ParseResponse`. A top-level portal error then throws with its code, which probably also lets token-rejection handling see errors like expired_token. For each `(index, _)` in the chunk I look up `{cmd}_{index}` under `result.result` and store the value only when it exists and is not JSON null. Otherwise I check `result.result_error` and log a warning with error and error_description. A failed command gets no entry in results. A test should mock a batch response that mixes successes, nulls and errors, and check which results are keyed by index, which warnings are logged, and the exact URL for both token kinds.